Replaying the dev-tools quest from inside its own level (for example QuestManager.ReplayQuest 0 in the Office) does not start it over. The quest should restart at its first step, and DevTools' current quest should stay the quest that is actually active.

When a quest launches and DevTools has a current quest, QuestManager reuses that quest's game object whenever its questName matches the prefab being launched. On a replay inside the same level, DevTools.m_currentQuest is the quest that is already running, so the "replay" probably just keeps the old object with its progress intact. In the other branch, DevTools.m_currentQuest is assigned m_activeQuest. At that point m_activeQuest probably still refers to the previous quest, so DevTools ends up pointing at a stale quest.

I'll reuse the DevTools quest only when it is not already m_activeQuest. That keeps the normal dev-tools handoff when a level starts, and makes a replay instantiate a fresh copy. In the fresh-copy branch, DevTools.m_currentQuest should come from the new m_activeQuestGameObject's Quest component.

The test starts the Office level, replays quest 0 and waits 1.5. It should pin down three things: the scene is still Office, "The Interview" shows 01_MeetTheCandidate as Started, and DevTools.m_currentQuest is the same object as QuestManager.GetActiveQuest().